In a flipped room, objects filtered by door layout show or hide correctly only on every other check. Each door filter check re-flips the stored filter lists, so repeated checks alternate between correct and mirrored results. A check should always match the current room's orientation.

Right now CheckDoorFilter calls FlipDoorFilters whenever playerRoom.flip is true. FlipDoorFilters mutates the lists in place, and the existing comment already admits that a second call on a flipped room flips them back. So the component gives correct results only on odd-numbered checks. The same applies when it goes from a flipped room to an unflipped one: lists left mirrored are never restored. Re-checking probably happens often, given there is a checkDelay field.

I'd rather not build mirrored copies on each call, since the current design mutates in place. The smallest fix is a private bool that records whether the lists are currently mirrored. I flip only when the room's flip differs from that bool, and I toggle it after each flip, so the state stays consistent across repeated calls and room changes. A test should call CheckDoorFilter twice in a flipped room and expect the same result both times. It should also check that moving back to an unflipped room restores the original lists.